The calendar marker form does not build as part of the Outlook add-in. Its window icon and the images on its OK and Cancel buttons come from a resource holder named A.MB, and the add-in cannot resolve it. The form should get these images from the add-in's own resources, under the same names, like the add-in's other dialogs. A second problem: the form's closing logic is never called when the user closes the window, so whatever it is meant to do on close is silently skipped. Both should work before the form is used.

Today the form's load code sets Icon from A.MB.ScheduleMarker16icon. InitializeComponent sets button_CANCEL.Image to global::A.MB.Cancel24 and btn_OK.Image to global::A.MB.OK24. It is unclear what A.MB is, but it is not something this project resolves. The add-in's resource class in AyaNovaOL.Properties already exposes ScheduleMarker16icon, Cancel24 and OK24 under the same names, and the new WorkorderSelector and SelectAyaNovaContacts dialogs already use Properties.Resources.OK24. So the simplest consistent fix is to point these three references at that class and keep the names. In the load code the short Properties.Resources form resolves because the form sits in the AyaNovaOL namespace. In the designer code I keep the designer's fully qualified global::AyaNovaOL.Properties.Resources style. I could add a type named A.MB instead, but that only keeps an unclear name alive, and every form would still have to agree on it.

The same designer block hooks Load to ScheduleMarkerForm_Load but never subscribes Closing. That means a ScheduleMarkerForm_Closing handler, which the form is meant to have, never runs. I still need to confirm that a method with that name and a CancelEventHandler signature exists in this file. If it doesn't, subscribing it will fail to compile. I'll wire it next to the Load subscription, before the EndInit calls. It probably checks for unsaved changes or releases state on close. Because it can cancel, I also need to check that the OK and Cancel paths don't end up prompting twice or getting stuck open.

Other files that still use A.MB need the same change. A test should show that the form builds and opens with an icon and both button images set, and that closing the window through Cancel, OK and the title-bar close button each reaches the closing handler.